In the K0 codec writer, the phasing method that writes k02 phases takes an optional parameter named `numComb`, which suggests a combination number. Its type is actually a `Combinaison` object and it defaults to null. The name misleads anyone who reads or calls the method, and it invites mistakes such as passing an index. The parameter should have a name that says it holds a combination object. Behaviour and output must stay exactly the same.

`WritePhasagek02` loops over phases from `fromPhase` to `toPhase`. For each phase it writes the phase id plus `offset`. It then calls `WriteActionLinesk02` once for each action type: linear forces, moments, trapezoidal loads, and the Caquot, Boussinesq and Graux surcharges. When `_verbose` is set it adds a comment line before each call, and it closes each phase with a "0" line. The optional last parameter goes straight into every one of those calls. It is typed `Combinaison` but named `numComb`. A "num" prefix reads as a number, so the name no longer matches the type, and that is the whole problem.

I'm renaming the parameter to `comb` and updating all six places it is forwarded inside the method. I'm not changing its type to an int or adding an overload that takes a number, because the callee takes the object. Passing the object is what the code already does, and only the label is wrong. The default of null stays. Whatever `WriteActionLinesk02` does with a null combination is untouched, since I'm not changing that method.

The rename reaches beyond this method in one case. A caller that passes the argument by name, as `numComb:`, would stop compiling, so I need to search for named-argument uses of `numComb` and update them. Positional callers are unaffected. The rest is in the rest of the method, outside these edits, which probably has no further reference to the old name, but the compiler will confirm that. A test should check that the generated lines for a given phase range, with and without a combination, are identical to the output before the rename, including the verbose comment lines.